The command-line player crashes when a line has a bad argument. "wait" with a non-number or "key" with an unknown key name throws, and "wait 0.5" can be misread on machines whose locale uses a comma decimal separator. Bad arguments should be handled like any unrecognised command, and decimal waits should parse the same everywhere.

The loop reads one command per line from standard input. For "wait" it calls float.Parse on the argument, which uses the current culture and throws on anything it can't read. Under a comma-decimal culture, "0.5" may fail or come out as a different number. For "key" it calls Enum.Parse on KeyCode, which throws for an unknown name. Either way, one typo ends the session. I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and to the generic Enum.TryParse with ignoreCase. On failure I'll jump to the default branch with goto default, rather than writing a separate error path. That way a malformed argument behaves exactly like an unknown command, whatever default does; it probably prints a message and I still need to check that. I'll declare the locals inside the case sections, giving them distinct names, since every case shares the switch block's scope.

One edge case remains: Enum.TryParse also accepts numeric strings, so "key 27" still maps to a KeyCode. That is harmless. A test should cover three things: "wait abc" and "key nosuchkey" do not throw and reach the default handling, "wait 0.5" runs half a second under a comma-decimal culture, and "key escape" still works in any letter case.